The Repo service project no longer builds against the current model types and the date/time library it references. The report file extension enum now uses all-caps member names, the hub metadata key type lives in the Repo service namespace rather than the common model, and the period-parsing entry point has a different name. Until these references line up, nothing in Repo compiles, and the web engine's services cannot be exercised against a seeded database. I want the service code to compile again without any change in behaviour, so the services can be tested end to end.

Right now this service class declares a static `MimeTypeDictionary` keyed on `ReportFileExtensionId` members written in Pascal case (`Pdf`, `Docx`, `Zip`, and so on). It aliases `HubMetadataKey` to the type in `Garvovex.JaldaRex.Common.Model`, and `Iso8601ToTimeSpan` parses ISO-8601 durations through `PeriodPattern.NormalizingIsoPattern`. All three references are stale. The extension enum's members are now all caps (`PDF`, `DOCX`, `ZIP`, and so on). The metadata key type the service should use sits in `Garvovex.JaldaRex.Repo.Service`. The pattern property in the period-pattern API we compile against is `NormalizingIso`. The file fails on each of these.

The fix is to rename, not to redesign. I keep the alias line but point it at `Garvovex.JaldaRex.Repo.Service.HubMetadataKey`. The file also imports `Garvovex.JaldaRex.Common.Model`, so an explicit alias still settles which type the unqualified name means; deleting the alias might leave the name ambiguous. In the dictionary I change only the member names. Every MIME string stays exactly as it is, including the ones that look questionable: `Docx` mapping to `application/msword`, and `Html` and `Mht` mapping to `application/octet-stream`. Correcting those would change what clients receive, and that is a separate decision. The parse chain after the pattern property stays the same: `.Parse(timestamp).Value.ToDuration()`.

Other Repo files need the same kind of work. `ReportOutputFormatId` members become `PDF`, `HTML`, `CSV`, `XLSX`, `XML` and `PPT`. The template switch moves to `TemplateFormat.Xlsx`, `Docx` and `Npx`, and `ReportTypeId.JaldaRex` becomes `PixelPerfect`. A `File` alias is needed where `System.IO` makes `File` ambiguous, and unused usings come out. I still need to grep for any other references to the old extension names, for example code that maps a file extension string back to a `ReportFileExtensionId`. Any such mapping has to land on the same members the dictionary now uses, or a lookup will throw `KeyNotFoundException`.

For verification, the main goal is that Repo compiles and its services resolve through Autofac as the web engine wires them. A test that builds the container against a seeded database, signs in as the admin, and creates, lists and deletes an app and a data connection covers that wiring. A small unit test should also pin `Iso8601ToTimeSpan` on a simple duration such as one hour and a value with mixed units, so the renamed pattern keeps its normalizing behaviour. It is worth asserting that `MimeTypeDictionary` has an entry for every extension it listed before, with unchanged values.